The pen tool options bar visual smoke harness no longer builds against the current colour picker and popup chrome. The popup's anchor tail is no longer a grid holding two polygons; it is now a single path-like element with geometry data. Custom swatches are also no longer exposed as a list on the picker itself; they live in a shared user swatch store. The harness's tail checks and custom-swatch persistence checks need to follow these changes, so the smoke run keeps checking the same visual and behavioural expectations.

Right now the harness casts `pickerChrome.AnchorTail` to `Grid`. It checks the tail by counting `Polygon` children and expecting exactly two. For the add/remove swatch flow it reads `picker.UserSwatchesArgb`: once for the starting count, and twice to check that `0xFF010203u` is still present after adding and after a click on the disabled remove button. Both assumptions are now stale. `AnchorTail` is a nullable shape whose outline is carried in its `Data` geometry, so the cast and the child count no longer make sense. User swatches are now held in `UserColorSwatchStore`, which I read through `Snapshot()`.

For the tail I drop the cast and use the null-forgiving `AnchorTail!`. The harness expects the tail to exist, and if it doesn't, a null reference failure is an honest smoke failure. The rest of the tail predicate stays as it is: visible, centred horizontally, at least 19 wide and 9 high. The polygon count becomes a check that `Data` is not null. That is the nearest equivalent to "the tail actually draws something". I could inspect the geometry more deeply, but that would tie the harness to the exact tail shape, which is more than the old check guaranteed. For swatches I take a fresh `Snapshot()` at each point rather than caching one. A snapshot taken before the add would never contain the new colour, and the checks are meant to see the store's live state.

The same tail edit is needed in the other visual harness partial that builds the picker chrome, so both stay consistent. One thing still needs a look: the store is probably shared and may be persisted. Adding `#010203` then changes global state across runs, so `customSwatchCount` as a baseline matters more than an absolute count.